The boss lair tests pin down too little about how the boss scales with lair level. The landing-screen details test only checks the default boss, showing level "1" and "80" HP. The test for a boss that wins runs at an extreme lair level and compares the boss's starting health to whatever BossMaxHealth reports, so a wrong scaling formula would still pass. I want both tests to run at a fixed, mid-range lair level and to check concrete values. The panel should show the displayed level and HP, and the fight should show the boss's real starting health. A scaling regression should then fail the tests.

Right now the landing-screen test boots with no server state for the lair, so it checks the baseline boss: "Ogre King", level "1", HP "80". The win test sets bossLair.bossLevel to 19 on the server. It then asserts that the boss's health at the start of the fight equals BossLairManager's BossMaxHealth, that is, BossLairManager.Instance.BossMaxHealth. That comparison is circular: the fight and the assertion both read the same manager value, so nothing checks the number itself.

I'll seed bossLevel = 4 in both tests. At that lair level the boss should be combat level 5, since the displayed level is one above the stored level, just as stored 0 shows as "1" by default. Its HP should be 160. In the details test I'll expect "5" and "160" in the panel text. In the win test I'll assert a literal 160 for the starting health in battle. That ties the panel, the battle spawn and the formula to one agreed number instead of to each other. I'll also change the final check of the persisted bossLevel from 19 to 4, because a boss that wins should keep its level while its health drops to what is left.

The catch is whether a level-5 boss still reliably beats a lone hero_knight within the 120-second Fight budget. Level 19 was presumably chosen to make the loss certain. I need to run the test and confirm that DungeonFlow.Instance.Success is still false at level 4. If it isn't, the test becomes flaky and I'd have to rethink the level choice rather than weaken the assertions. I'll also update the doc comment so it says combat level 5 at lair level 4 instead of "far up its levels".

The remaining assertions keep their current shape: the damage done equals full minus left, and the server's bossHealth equals what is left. Element, passive and battleground-effect text shouldn't depend on level, so those checks can stay as they are.